Lock reset tracker entries are never removed from the manager's cache. Each entry is meant to expire shortly after it is added, but the cache grows for as long as the manager lives. Stale entries should be cleared automatically so the cache stays small.

The constructor builds `autoRemover` from `_lockResetTrackerCache.ExpireAfter(...)`. It uses a selector of `TimeLastCalled.Subtract(DateTime.UtcNow)`, a 10-second polling interval and the task pool scheduler. The comment above it already says the problem: expiry only runs while subscribed, and nothing subscribes. The observable is cold, so the expiry rule does nothing and entries added by `AddOrUpdate` stay in the cache.

My fix is to subscribe right there in the constructor so expiry runs for the life of the manager. I'll also update the comment to say so. `autoRemover` is a local, so the subscription handle is dropped. If the manager is ever disposed or recreated, the subscription probably ought to be kept and disposed; that still needs a look. A test should add an entry and check that it is gone after the next 10-second check. It should also check that an entry touched again by `AddOrUpdate` before that check still goes, since `TimeLastCalled` is already due when it is set.